The project does not build. The web-service proxy in the PatchDownloader namespace calls a string-lookup helper on class `i` for every operation name. That class's static setup calls a byte-reading helper on class `j`. Neither helper has a definition anywhere, and the embedded resource they would read is not part of the source. Separately, the proxy's cached completion callbacks sit in fields named `ga` through `gh`, which makes the async methods hard to follow. I want the project to compile, behave predictably when the resource is absent, and use readable callback field names.

Each `...Async(object userState)` method on the proxy follows the same pattern. It checks whether a cached `SendOrPostCallback` field is null and, if so, creates one pointing at the matching `On...OperationCompleted` handler. It then passes that field to `base.InvokeAsync`, along with a method name from `i.mb(...)` and an argument array sized and indexed through `h.dl(...)`. The pattern holds for getEventCalander, getEventMaster, ActivateSMSServiceDealer, test11, setDNDSMSService, removeDNDSMSService, getAllDNDActivatedCompany and CheckLastRegistration. The fields holding those callbacks are called `ga`, `gb`, `gc`, `gd`, `ge`, `gf`, `gg` and `gh`. Nothing in those names ties a field to its operation, which makes it easy to pass the wrong one.

I'll rename each field after its operation, in the form `getEventCalanderOperationCompleted`, `getEventMasterOperationCompleted`, and so on. That is the conventional shape for a generated SOAP proxy, and it makes each method read straight through. The references inside the async methods are only half the job. The field declarations themselves, elsewhere in the class, have to be renamed to match, or nothing will compile. I also need to check that nothing else in the class or project still refers to `ga` through `gh`. I'm keeping the lazy-initialisation logic exactly as it is: null check, construct once, reuse.

The build failure comes from two helpers. In namespace `A`, class `i` has static setup that reads a manifest resource stream and stores `j.mi(97L, manifestResourceStream)` into `i.ma`. The proxy also calls `i.mb(int)` everywhere, yet neither `i.mb` nor `j.mi` is defined. Their meaning depends on an embedded resource the source tree does not contain. I'm not going to try to reconstruct what that resource holds. The honest, minimal fix is to give each method a body that reflects the absence. `i.mb(int A_0)` returns `default(string)`, which is null, and `j.mi(long A_0, Stream A_1)` returns an empty byte array.

I considered having `mi` actually read the stream it is handed. The resource name comes from `@string`, though, and `GetManifestResourceStream` returns null when no such resource is embedded. Reading from it would throw in the static initialiser and break the whole type on first use. Returning `new byte[0]` means `i.ma` ends up as a valid empty array, so class `i` initialises cleanly. For `mb`, returning an empty string instead of null is tempting. However, a null method name is more likely to fail loudly inside `InvokeAsync` than an empty one, and a loud failure is preferable to a silent call to a bogus endpoint. I'll put a short comment on each method saying why it returns what it does.

This has consequences. With `mb` returning null, the proxy compiles, but real calls will not reach the named web methods until the resource data exists. That is acceptable for making the project build. `h.dl` is also used for array sizes and indices, and I'll need to check whether it has the same problem before assuming the proxy works end to end.

For tests, I'd pin down three things. First, class `i` can be touched without its static setup throwing, even when the resource stream is null. Second, `j.mi` returns an empty, non-null array for any input. Third, `i.mb` returns null for any index. On the proxy side, a test should confirm that calling an async method twice reuses the same cached callback instance.